When publishing as a package, the check for whether the job already holds a package stamp from an earlier publish is written out three separate times in the same method: in both "no Lightning database" error exits and again before reusing the package. Each copy asks the stamp provider again. Please have the decision made once and shared, so the exits and the reuse step cannot drift apart. The behaviour must stay exactly as it is.

Today the package branch calls `_stratusModelStampProvider.TryGet` in three places, though any one run reaches at most one of them, because both exits return. It does so when no file groups come back from `_fabFileGroupService.Get`, when no group matches `fabConfigName`, and later to decide whether to reuse `stratusModelStamp.PackageId` and set `clearPackageStampOnError` to false. Each time it checks that the stamp is non-null and `IsPackage()`. The two exits only call `ClearStratusModelStamp` when that check fails. So the rule "a package stamp from an earlier publish survives these exits" depends on three copies of the same condition staying identical. The sibling Fabrication publishers carry the same triplication and get the same treatment.

I'll read the stamp once, right after logging "Publishing as package.", into a `hasPackageStamp` local, keeping `stratusModelStamp` in scope as the out variable. The later branch can then still read `PackageId` from it. Moving the read earlier means it happens before the file-group lookup rather than after it. I assume nothing in between writes or clears the stamp, since the only clears are in those exits and they return. I still need to confirm that `TryGet` has no side effects that depend on when it's called. A test should pin three things: with an existing package stamp, both error exits return false and leave the stamp in place. With no stamp or a non-package stamp, they clear it. A found database still reuses the stamped package ID.